When building the dynamic registration pages fails, the user ends up with an empty form and no idea what went wrong. Exceptions thrown while creating step pages or the activation page are swallowed silently. When the form cannot be built, the user should see an alert with the reason. A missing activation-mode setting or a missing email field should not by itself break page creation.

In CreateDynamicPages, page creation for each step runs in a bare catch that only sets error = true. A second bare catch does the same around the activation-page logic. Later, on the UI dispatch, the success path builds the pages, calls RealmDB and ShowFirstStep. When error is set, nothing happens except DynamicPagesCreated.Set(), so the user just sees a blank form. The activation check itself can throw: it calls ToString() on Setup.setup["AccountActivation_Mode"] and reads Email.Mandatory, and either value may be null. A null there is enough to land in that silent catch.

I will catch the exception in both handlers, keep it in a local failure variable next to error, and add an else branch to the error check. That branch shows failure.Message through Syvatec.Forms.Syvatec.DisplayAlert. Only the last failure is kept, which is enough for a message. The else branch assumes failure is set whenever error is. It would be worth checking that nothing else sets error, or failure.Message would throw. I will also make the activation check null-tolerant. A null mode then compares unequal to "email", a null Email counts as not mandatory, and AddActivationPage runs instead of throwing. DynamicPagesCreated.Set() still runs on both paths. Tests should check that a step failure surfaces its message, and that a missing activation mode or Email still adds the activation page.